The recompiled routines form the addresses of shared globals from upper halves that differ by file: 0x802B0000 here, 0x800B0000 and 0x800E0000 elsewhere. They should all agree on the base 0x801D0000, so every reader and writer of the same word reaches one location and behaviour stays consistent.

In this file, two spots load a register with the upper half 0x802B0000 and then reach globals through negative offsets. One reads the shared divisor at offset -0x4B60, which comes to 0x802AB4A0, and reads the same word again after the quotient is stored. Files that change alongside this one are moving their globals, tables and limits, previously built from 0x800B0000 or 0x800E0000, onto 0x801D0000. So this file probably has to use that same base too. Otherwise the divisor and the word reached through V1 would sit apart from the region the other routines use. The fix I want is to change the upper half in place and keep the offsets. That way the register sequence and the PgxpCpu.Lui tracking stay as they are, and the tracker keeps seeing the same value the arithmetic uses.

The comment that explains the divisor address needs the new sum, 0x801D0000 - 0x4B60 = 0x801CB4A0. I also still need to check the other files for any leftover 0x802B0000 or 0x800B0000 uses that point at these same globals. A test should confirm that the divisor read and its second read both come from 0x801CB4A0. It should also confirm that the value the Lui tracker records matches c.A0 and c.V1.